When a game is restarted, each card's suit goes back to how it was dealt, but its rank does not. If gameplay has changed a card's rank, that change carries over into the restarted game. Restart should put every card back exactly as it was originally dealt.

Card keeps suit, rank and color as ints. Both constructors set color equal to the suit, so color doubles as a record of the original suit, and Restart() rebuilds suit from it with `suit = color`. Rank has no such record. Once rank is changed, probably through a setter or game logic elsewhere, Restart cannot get the original value back. I'll add a dealtRank field, set it to rank in both the enum constructor and the int constructor, and have Restart assign it back to rank. Reusing color or another field is not an option, because color already holds the suit.

Both constructors need the assignment, or one construction path will restart to 0. I still need to check the other code that changes rank and make sure nothing else should update dealtRank. A test should build a card, change its rank, call Restart, and check that both rank and suit match their dealt values.